Normalizing an XLSX file fails whenever the unpacked package holds a part that is not XML, such as an image, a binary, or another embedded file. Every part is fed through XML processing, so the whole run throws. Workbooks with pictures or embedded objects should normalize without error, with their non-XML parts carried into the output untouched.

Right now the loop over every file in the unzipped temp directory hands each one, after the optional before-normalize handler, to FastRemoveXPrefix(workPath, file). That method reads the part with an XmlReader. The existing comment even says that a part which is not XML makes the run throw. So any workbook carrying media or a binary part cannot be processed. The handlers should still see every file, and only the XML rewrite needs narrowing.

I'll decide by extension. Parts ending in .xml or .rels, compared case-insensitively, still go through FastRemoveXPrefix. Everything else is copied with File.Copy to the target path, with overwrite on, so the output package stays complete. I'm not sniffing the content or catching XmlException and falling back, because that would hide genuinely malformed XML parts. Content types live in [Content_Types].xml, so that file keeps being processed. An XML part stored under another extension would be skipped, which is probably acceptable. The comment needs updating too. A test should normalize a workbook that holds an image and check that it completes, that the image bytes match the original, and that the XML parts are still rewritten.